Restoring a database from a local file currently accepts any path in the request's file name, so a backup outside the configured backup output folder can be restored. Restores should only ever use files in that folder, referenced by plain file name.

Today the restore handler builds its path with Path.Combine(backupSettings.OutputFolder, request.FileName). If FileName is rooted, Path.Combine returns it unchanged and drops the output folder. Directory segments in a relative name also lead out of the folder. The File.Exists check then passes for any readable file, and DoRestore runs on it. A near-identical handler in another controller uses the same pattern and needs the same fix.

I could resolve the full path and reject anything not under OutputFolder. Reducing the input with Path.GetFileName is simpler, though, and matches the contract that callers pass a bare name. A rooted or nested name collapses to its last segment inside the backup folder. If no such file exists there, the existing FileNotFoundException fires. A name ending in a separator becomes empty, which points at the folder itself, and File.Exists is false for a directory. The test should copy a real backup to a temp directory, post its absolute path, and assert the response is not OK. It should then check that restoring by the plain name still returns OK.